When "save parent destination path" is on and I pick a folder from the destination history dropdown, its parent gets stored at the top of the history, but the box empties. The folder I picked should stay in the box while its parent is added.

Right now AddDestPath works out newPath, which is the parent when that option is on. It then looks for newPath with FindStringExact. Only when a match exists does it save txtDestPath.Text into t before RemoveAt, since removal clears Text. After that branch, it always sets DataSource to null and SelectedIndex to -1, then inserts newPath at index 0. When the history entry is selected and the parent is not yet in the list, the branch is skipped. Nothing is saved, and SelectedIndex = -1 wipes the text. So the user's choice is lost.

I'll save t before the lookup and assign it back to Text right after SelectedIndex = -1. That covers both paths, not just the removal case. The Text handling inside the branch probably still needs a look so the two don't conflict. A test should select a history entry with the parent option checked, call AddDestPath, and check two things: the box still shows the picked path, and Items[0] is the parent with its trailing separator.